The order-complete data access code for the shopping cart is cluttered with throwaway local variables. Several methods build a value, store it in a local, and return it on the next line. One method also allocates an empty order object that is immediately overwritten or never used. This makes the class harder to read and review. I want these methods tidied so each one returns its result directly, with no pointless locals or dead allocations. Every method's behaviour, return values and null handling must stay exactly as they are today.

This class reads order records from an XML file under App_Data and maps them onto ShoppingCartOrderComplete objects. GetCategoriesXmlDocument loads the document into a local named xml and then returns it. The method that finds an order element by guid assigns the FirstOrDefault result to a local xe and then returns xe. FillShoppingCartOrderComplete builds a large object initializer into a var and returns it. LoadAllShoppingCartOrderCompletes, and the later method that filters by OrderCompleteGuid, each assign a LINQ query expression to a local before returning it. In LoadShoppingCartOrderComplete, a new ShoppingCartOrderComplete is created up front. If xe is non-null, that object is replaced by the fill result. Otherwise it is never used.

No behaviour is broken here. The problem is noise. Each of these locals exists only to be returned on the next statement, and that pattern is repeated across the class. The eager allocation in LoadShoppingCartOrderComplete is misleading: a reader could take it for a default that gets returned, but it never is.

My plan is to turn each assign-then-return into a direct return of the expression. I'll also drop the unused allocation and have the non-null branch return FillShoppingCartOrderComplete(xe) directly. I'm deliberately keeping the structure of LoadShoppingCartOrderComplete: the if/else on xe stays as it is, and so does whatever the else branch currently returns, because changing that would change behaviour. I'm also not touching the local xml in the methods that still use it to query, since it is needed there. I won't rewrite the query syntax or merge the duplicated projection blocks either. That would be a larger refactor with its own risk, and this is meant to be a pure tidy-up.

Returning a LINQ query expression directly preserves deferred execution exactly. Before, the local held the same unevaluated IEnumerable, so callers enumerate at the same point as they do now. The document is still loaded eagerly at the top of each method, so nothing changes about when the file is read. Null handling in the single-element lookup is unchanged: FirstOrDefault still yields null when no order matches, and that null is returned as before. In the fill method, the casts of attributes and elements to Guid and string behave the same whether or not the object goes through a local first. A missing guid attribute will still throw inside the cast.

Nothing outside this file should need to change. Signatures and return types stay identical, so callers are unaffected. After the edit I'll still check for leftover indentation oddities in the query continuation lines, because the original alignment was tied to the variable name.

A test, if one is written, should load a small fixture file and pin down four behaviours. First, the element lookup returns the matching order element, or null for an unknown guid. Second, LoadShoppingCartOrderComplete maps fields correctly for a known guid and keeps its existing result for an unknown one. Third, loading all orders yields one object per order element with the same field values as before. Fourth, the guid-filtered query returns only the matching order.